At the end of a level the mini TVs should fly to the TV counter, and the counter should go up by one as each TV arrives. When the counter sits above the point where the TVs spawn, they head the wrong way. They probably never arrive, so the count stays short and stray TV objects remain in the scene. They need to reach a target placed above them.

In MiniTVGenerator the heading is worked out as the negative of Vector2.Angle between the x axis and the direction to the target. This happens once before the flight and again on every step. Vector2.Angle is unsigned, so it cannot tell a target above from one below. Every heading lands on the same side of the x axis, which points the TV downward whatever the real direction is. The TV probably moves along its heading, so a target above is never reached. The fix I plan is to multiply by Mathf.Sign(-dir.y), which flips the angle when the target is above. Vector2.SignedAngle would be the other option. I keep the sign multiply because it touches only the one factor and leaves the existing rotation code as it is. Both places that compute the angle have to change together. When dir.y is zero, Mathf.Sign returns 1, so a level target gives the same heading as before.

The existing WorldMapTests case only checks the HUD count. I will place miniTVTarget at y = 5 and set moveSpeed to 20 with spread at 0, so each flight is quick and predictable. After 150 steps the test should expect the end-menu counter to read "12/50" and no "tv(Clone)" objects to be left.